The portfolio calculator reports inconsistent risk figures. The risk from the weights-based calculation comes out as a variance, while the tangency/risk-free branch mixes a standard deviation into its formula, so results cannot be compared and the optimal portfolio is wrong whenever a risk-free asset is present. Also, deleting a stock from the portfolio leaves its weight behind, so later weights line up with the wrong stocks. Risk should always be reported as a standard deviation, and removing a stock should keep weights aligned.

Right now SpoctiRizikoVynos adds up Σ w²σ² + 2 Σ w_i w_j c_ij into RizikoPortfolia and stops there. It stores a variance, and the doc comment on the field says so. SpoctiVahy, in its branch with a risk-free asset, treats shvezda as if it were a standard deviation: it squares it in both the theta formula and the risk formula. The comment in the other branch says shvezda is already a variance. So the risk-free branch squares a variance, which distorts theta and with it the tangency portfolio. On top of that, Vymaz removes only from portfolio and not from seznamVah, so every weight after the removed index shifts onto the wrong stock.

The fix is to treat shvezda as a variance everywhere. Theta becomes 2·shvezda / (rhvezda − rf), and the risk becomes sqrt(shvezda + θ²·dhvezda/2). SpoctiRizikoVynos ends by taking the square root, so both methods store a standard deviation, and I update the field's doc comment to say that. I could have changed the field's meaning to variance everywhere instead, but risk shown to users is a standard deviation, and SpoctiVahy already takes a root. Vymaz also removes the weight at the same index. The other portfolio class has the same formulas and the same Vymaz bug, so I fix it the same way there. Any caller that displays these values still needs a look in case it squares or roots them itself.

Tests should pin down three things. First, a two-stock portfolio with known σ and covariance, checking that the risk equals sqrt(w'Σw). Second, a case with a risk-free asset, checking theta and the risk against a hand calculation. Third, removing a middle stock, then checking that seznamVah has the same count as portfolio and that the remaining weights stay paired with their stocks.